Many tests have to register an auto-number definition before they can create anything that gets a number, such as registers, barcodes, invoices or purchase requests. The test database should already provide these definitions so tests stop repeating setup and new tests don't fail over it.

Right now a test like the cancelled-register one in RegisterTests calls TestDatabase.AddAutoNumber with a key, table, column and prefix ("WELNEVIK_REGISTER", "WELNEVIKRegisterHeader", "RegisterNo", "W") right after adding the CANCELLED register status. The same pattern appears across barcodes, documentation, batch cards, invoices, cost updates, tyre repairs, bulk slips, cycle counts, RMS records, pick jobs, purchase orders and purchase requests. Once the shared database setup seeds these definitions itself, these per-test calls are redundant, and they may clash by adding a second definition for the same key. So I'm dropping every one of them instead of keeping them and making AddAutoNumber tolerate duplicates.

The seeded definitions must use the same keys and prefixes, and their counters must start so the first number is still something like "BC0001" or "PR0001", because the tests assert those exact values. MFG_CostUpdate needs two definitions, FolioNo with "F" and UpdateNo with "U". I still need to check whether any other tests call AddAutoNumber and whether the helper is still needed.